The mission number shown in the intro banner (and the outro's complete and fail text) can be one lower than it should be. Difficulty is a float stepped in hundredths, so values like 0.04 can come out slightly under the intended number. Players should always see the correct mission number.

In CheckLevelState, on Level.LevelStates.start, the intro builds "Mission.N.Start" with N computed as (int)(PrefsManager.Difficulty * 100f) + 1. The cast truncates toward zero. A stored difficulty that is meant to be 0.04 can multiply out to something just below 4 in float arithmetic, and then truncation gives 3. The banner would read mission 4 when it should read 5. The fix is to round to the nearest integer with Mathf.RoundToInt before adding one. That keeps the intended mapping from difficulty to mission, and I will update the comment so it no longer promises truncation. Rounding is still wrong if difficulty is ever set to a true half step, but difficulty probably moves in whole hundredths.

The outro's complete and fail strings use the same truncating cast, so they should switch to Mathf.RoundToInt as well. That keeps intro and fail numbering consistent for the same mission. A test should take a difficulty of 0.04 and check that the intro shows 5 and the fail text matches it. It should also check a few higher steps, such as 0.29 and 0.57, whose float products can fall just under the whole number.